The round tests repeat the same closing steps in three places: play the round to an outcome, wait, check which verdict was printed, and check the result saved to PlayerPrefs. The copies have drifted apart. Only the first-round test confirms that a save key actually exists; the second- and third-round tests only compare the saved value. Because a drawn round saves 0, a missing save can pass unnoticed there. All three rounds should get the same full check, stated once, so they cannot drift again.

Right now `AssertVerdict(outcome)` only loops over the three `verdicts` and asserts that just the one at index `outcome` appears in `Printed`. Each test then does its own `Finish(outcome)`, runs a wait, and checks PlayerPrefs by hand. The first-round test waits "wait 3.5" and checks both `GetInt("Round1")` and `HasKey("Round1")`. The second- and third-round tests wait "wait 1.5" and check only `GetInt` on "Round2" or "Round3". `PlayerPrefs.GetInt` returns 0 for a missing key, and outcome 0 is one of the tested cases. So for a drawn round 2 or 3, the equality check passes even if the game never wrote the key. That gap is the real bug. The duplication is what let it in.

I'll replace `AssertVerdict` with one helper that takes the outcome, the round key and the wait command. It finishes the round, runs the wait, checks the verdict text, and then checks both the saved value and that the key exists. I pass the wait as a string rather than hard-coding it because the first round needs "wait 3.5" and the later rounds need "wait 1.5". Keeping those exact commands means each test's timing stays the same. The key is a parameter so each test names its own round. The checks that come after, such as the `RoundWon`/`RoundLost` lookups, `AssertEnded`, and the net tally in round 3, stay in the individual tests because they differ per round.

The new `HasKey` check on rounds 2 and 3 is only meaningful if those keys start out unset. The tests set only earlier rounds' keys before loading, and setup probably clears PlayerPrefs, but I should confirm that. Otherwise a leftover key could still hide a missing save.